The history data classes and the last-game display are hard to read because their parameter and local names are cryptic or misspelled: playerChip, powerS, LNum, sP/eP, hasBonuss, cancelledd, commision, tickTime, datee, resultt, luck, newFrmt. The GameHistory constructor even needs a comment explaining which field each parameter fills. The names should say what the values are, matching the fields they populate, so the mapping is obvious at a glance. Behaviour must not change: the same values reach the same fields, and the time text is parsed and formatted exactly as before.

Right now the GameHistory constructor takes parameters whose names have little to do with the fields they fill. playerChip goes into playedChips, powerS into bonusSpinVal, LNum into luckyNo, sP and eP into startChip and endChip, and the assignments use misspellings such as hasBonuss, cancelledd and commision. The doc comment exists only to explain that mapping. ResultHistory has the same problem with datee, resultt and luck, which are probably padded that way to avoid shadowing the fields. In LastGameHistory.SetData the format string lives in a local called newFrmt, which hides the fact that it describes the incoming format and not the output.

I plan to give each parameter the name of the field it fills and use this. on the left of every assignment so the shadowing is harmless. For GameHistory, the only name left that is not the same as or similar to its field is commission, which goes into comm, so I'll rewrite the doc comment to say that. I'll leave gId, claim, ticketID, betS/betD/betT and groupB alone because they already read well or are short for their fields. Keeping them keeps the rename small. Renaming the public fields was the other choice the code seems to offer, but comm and GroupBs are probably used elsewhere, so the fields stay. In SetData I'll rename the local to inputFormat. The literal "ddd MMM dd HH:mm:ss CEST yyyy", InvariantCulture and the output "MM/dd/yyyy HH:mm:ss" stay as they are, so any zone text other than CEST still throws FormatException, just as it does now.

The one real risk is a missed this. prefix. A line like cancelled = cancelled would quietly assign the parameter to itself and leave the field at its default. I have to check every assignment in both constructors. Positional argument order stays the same, so callers that pass arguments by position are fine. A caller that uses named arguments such as playerChip: would stop compiling and needs a look. I'll apply the same style to GameSummaryC and to the InfoPanel locals that build GameHistory, so the codebase stays consistent.

A test should build a GameHistory with a distinct value in every parameter and check that each field holds the expected value. That pins down the mapping, commission to comm included. It should do the same for ResultHistory. It should also feed SetData a CEST timestamp and check the formatted text, and feed it a string with another zone and check that it still throws.